The sit-down request setup in SitButton wraps the packet header constants in casts that do nothing. The same pattern appears across the other packet-building code. The noise should go, so header assignments read cleanly and consistently, while every packet sent stays byte-for-byte the same.

The sit-down request builds an MPCS_SitDownReq and assigns HWord and LWord from FPPacket_R.HPD_PLAY_R and FPPacket_R.MPCS_SITDOWN_REQ_TAG, each wrapped in a (byte) cast. Those constants probably already have a type that fits the header fields, or are compile-time constants within range. Either way the cast changes nothing and only hides the real type relationship. QHSitButton builds the same packet, and QHEventBetButtonController does the same with FPPacketHO and (ushort), so I want all of these cleaned together.

I keep the casts on bType and bAutoSitdownType, because those come from enums (EventInfo.eSatTableType, EventInfo.eExecSitDownType), and C# needs an explicit cast from an enum to byte. I also keep the existing seat handling, with its comment about the stored byte being sent as a signed value. Dropping the header casts is a small gain: if a constant's value or type ever stops fitting the field, the compiler complains instead of silently truncating it. A test should check that the serialized sit-down request, header words included, is identical before and after.